Every window class shares a single class-wide mode, mode timer and parts sorting order. When one window opens another on top of it and waits for it to close, the child's state machine overwrites the parent's. The parent then resumes in the wrong step, and the parts may layer wrongly. Each open window needs its own state and draw order so that windows can nest.

RankingResult's Update switches on UserInterface.Mode and checks UserInterface.ModeTimer. It advances with UserInterface.Mode++ or jumps to 999 to close. The sorting order for its ranking units comes from UserInterface.UserInterfaceSortingOrderParts. These are all reached through the type name, so there is one copy of each for every window. That only works while a single window runs at a time. A parent that instantiates a child window and waits for it, as the friend-help screen does with the paddle instruction, loses its step the moment the child starts at mode 0 and later sets 999. I am moving these members to the base instance so every window owns its own mode, timer and sorting order. In this class that means reading and writing them as base.Mode, base.ModeTimer and base.UserInterfaceSortingOrderParts.

ResetPushed and CheckPushed stay static. The button IDs differ per window, so a shared pushed state is probably fine, but I still need to check that it is not reset mid-wait. RankingInstruction, RankingRankUp and every other subclass that touches the old static members must switch over too, or they will stop compiling. A test should open a child window from a parent in standby, close it, and confirm the parent resumes at its own step and not at 999. It should also check that the child's parts draw above the parent's.